Some property getters and a method in the quick-setup code return zero in needlessly roundabout ways: a conversion of a literal that is already a double, or a temporary variable that is set and returned straight away. Simplify these so the intent is plain, with the returned values left as they are.

Two property getters return Convert.ToDouble(0.0). The argument is already a double, so the conversion does nothing and only makes the reader wonder whether some other type was expected. A method near line 1020 first asserts m_preset_setup_page.ValidateSettings with Trace.Assert, then declares a local ret set to 0.0 and returns it. The local is never changed, so it is noise too. Returning the literal 0.0 directly in all three places gives the same value and the same double type. I keep the Trace.Assert call and each setter body exactly as they are.

I considered asking whether these placeholders should return real values instead, but that would change behaviour and goes beyond this cleanup. Related cleanup is happening alongside in the panel animation code, where unused num4 counters are dropped from the hide and show loops. Since behaviour stays the same, a test only needs to confirm that these getters and the method still return 0.0.